The time attendance page (pgHrTimeAttendance) is one partial class split across several files, and those files no longer agree with each other. The same fields are declared in more than one part, some parts declare fields nothing uses, and several files import service references and namespaces they never touch. The project should build cleanly. Each field should be declared exactly once, with one clear starting value, and unused imports should be gone. The page must behave as it does now, including opening, loading and saving attendance.

Right now this part of pgHrTimeAttendance declares _ListAllCloseMonths, _ListOutOut, _ListWorkingDayDeleted, _ListHrVacations, _ListHrTimeattendanceSummary and several vacation lists. Another part of the same class declares _ListAllCloseMonths, _ListWorkingDayDeleted, _ListOutOut, _ListHrVacations and _ListHrTimeattendanceSummary again. That other part also redeclares _ListWorkingDay, _ListBooksPunishsLate and _ListBooksPunishsAbsent, which this part already holds with initializers. C# does not allow a member to be declared twice across partials, so the class cannot compile. Even where it could, the two copies disagree on whether a collection starts as a new empty instance or as null.

For each duplicated field I keep the copy that carries an initializer and delete the other. Those two collections are then never null before they are loaded. So _ListWorkingDay and the two punishment lists stay here and leave the other file's multi-name declarations. The other file keeps _ListAllCloseMonths, _ListWorkingDayDeleted, _ListOutOut, _ListHrVacations and the initialized _ListHrTimeattendanceSummary, and they leave this file. Merging everything into one field file would be neater, but it is a wider move than this fix needs. I will also drop Is_Loaded, _TextChangedFlag, _FirstMonthYear and firstTimeMsg. Before I do, I have to confirm that each is either unused or already declared once in another part. The month/year sync method below the fields probably relies on _TextChangedFlag, so that one needs a careful look. The same check applies to _ListAbsenteezem, _ListVacLates and _ListVacHurrys.

The unused usings of service references (HrServiceReference, PRServiceReference, ComboBoxService and others in sibling files) can go in the same sweep. Another part holds a second btnSave_Click, so I need to make sure exactly one definition remains. The check afterwards is a clean build with no duplicate-member errors. Then I open the page, load a period, and save both Excel-imported and edited rows, confirming that the working-day and summary collections are not null on first use.